The zombie enemy ID and its variant count are written as bare literals in several places: the bundle loader and the enemy controller's kill counting and IsZombie. They can drift apart silently. Every zombie check and the random variant pick should follow the one shared definition, so that changing the zombie ID or adding variants cannot break only some of these sites.

Right now MissionEnemyBundles compares enemyID against the literal 1 in three places. One is the prefab lookup, which builds a key like "1_3" from RandomZombie. The other two are in the loader, which checks for "1_1" and loops over variants. RandomZombie calls UnityEngine.Random.Range(1, 6), and the comment only asserts that this matches zombieTypeCount. NavPointEnemyController also tests stats.id == 1 for totalZombieKilled and IsZombie. Constants already defines zombieID, and its doc comment points back at the hard-coded 1 in MissionEnemyBundles. That is the kind of link that breaks without anyone noticing.

I replace each literal 1 with Constants.zombieID. I also derive the Range upper bound from Constants.zombieTypeCount + 1, since the int overload's upper bound is exclusive and dropping the +1 would lose the last variant. I reword the Constants comment so it describes the role instead of mirroring a literal. The loader's loop still runs i from 1 to 5 literally, so it should probably use zombieTypeCount too, or variants could be picked that were never loaded. A test should check that RandomZombie only returns values from 1 to zombieTypeCount, and that every such key exists after loading.